Parameter and local names across the map generator's internals follow several leftover conventions. RegionManager's constructor and its helpers take a `pLayout` and a `pSize`. Some job schedulers use underscore-prefixed locals such as `_lineResults`. Shuffle helpers take a `pRandom`. There are also names like `roadTypeType` and `regionSpawnPoint2`. All of this makes the code harder to read and review. I'd like these renamed to plain, descriptive camelCase names in line with the rest of the codebase. Behaviour must stay exactly the same; this is a readability cleanup only.

RegionManager's constructor takes a `MapGeneratorLayout pLayout` and uses it in two ways. It reads `pLayout.randomizePlayerPositions`. It also passes `pLayout` and `size` into CreateNativeLayoutNodes, CreateNativeLayoutConnections and CreateNativePortals. Each of those helpers copies the managed `nodes`, `connections` or `portals` array element by element into a persistent NativeArray. The helpers call their parameters `pLayout` and `pSize`. The constructor already calls its byte `size`, not `pSize`, so even within this one class the prefix is applied unevenly.

There is no defect here. The need comes from the `p` prefix for parameters and the `_` prefix for locals, which clash with the plain camelCase used elsewhere in the generator. I plan to rename `pLayout` to `layout` and `pSize` to `size` throughout this class. Inside the helpers these names shadow nothing, so there is no ambiguity. `pSize` is never read in any of the three helpers. Removing the unused parameter would be tidier, but it would change signatures. I'll keep this pass strictly to renames and leave that decision for another time. Because C# allows named arguments, a rename of a parameter could break a caller that uses `pLayout:`. These methods are private, and the constructor's callers probably pass the layout positionally, but I still need to search the project for any named-argument use.

The same sweep covers other files. Scheduler locals `_lineResults` and `_syncedGroups` become `lineResults` and `syncedGroups`. The `lineResults = lineResults` initializer is legal, because the left side refers to the job's field. In TryConnectWithRoads, `roadTypeType` becomes `roadType`. It does not collide with the `RoadType` property on the neighbor, since C# is case-sensitive. The two shuffle helpers rename `pRandom` to `random`. In ShuffleList this creates a real conflict: the loop already has a local `int random`. That local has to become `index`, and `node` becomes `i`, to avoid a compile error. In RemoveCrowdedSpawnPointsJob, `regionSpawnPoint2` and `regionSpawnPoint3` become `keptSpawnPoint` and `otherSpawnPoint`, which describe what the greedy thinning actually keeps and compares.

One subtlety: `Unity.Mathematics.Random` is a struct passed by value. That behaviour has to stay exactly as it is. Renaming must not turn it into a `ref` parameter or alter any call, because doing so would change the random sequences and therefore the generated maps.

No new tests are needed to justify renames. What matters is that existing generation output stays identical. A fixed-seed test should generate a map and check that the regions, spawn points and road assignments match a baseline. Such a test would catch any accidental semantic slip, especially in the renamed shuffle loop. Beyond that, the project just has to compile cleanly.